The `cardLvUp` script command levels up an exact target card even when that card is already at its top level, where its next level is -1. The tag-based search already leaves such cards alone. An exact target should behave the same way, so the command never tries to level a maxed card.

In the exact-target branch of the level-up command, a target is added to the list when `target.rNextLv <= player._lv`. The comment says the tag search also skips cards whose `rNextLv` is -1. Since -1 is always less than or equal to any player level, a fully levelled card passes this check and gets levelled anyway. I'll add `target.rNextLv != -1` to that condition rather than changing how `rNextLv` is computed. Other code probably relies on the -1 sentinel meaning "fully levelled", and this keeps both search paths consistent. I'll also update the comment to say both searches skip such cards.

The test should pin down the failing case. The player is at level 1, and a fresh `hero_knight` (one data row, level 0, so presumably `rNextLv` is -1) is added to the collection. Then `cardLvUp hero_knight 1 noUi` runs. The command should still return true, and the knight's `_lv` should stay 0. I'll rename the test to reflect the level-up check.